The command-line tool can only produce the cashup, cancelled-functions and function-forecast Excel reports. The reservation reports cannot be run from it: in-house guest balances, newly created reservations, no-shows, and outstanding balances filtered by date range and status. Operators who script report generation need these four available as report subcommands, taking the same kinds of arguments as the existing ones. They should also appear in the usage text so people can find them.

The report dispatcher switches on the subcommand name and returns the report built by a conference class, using the date helper for date arguments and int.Parse or bool.Parse for the rest. Any unknown name falls through to a FormatException. Adding the reservation reports means four new cases that call the report methods on the TorteBex.Reservations classes, plus matching entries in the usage string. In-house balances takes nothing but the output path. Newly-created and no-shows take a start and end date. Outstanding-balances also takes a status, which I parse as an int, as function-forecast already does, rather than parsing it by enum name. The output path is never passed to the report methods; in function-forecast it sits after the arguments the method uses, so it is probably handled outside this switch, and the new cases follow that pattern.

The reservation sources need to compile in this project, so a few things change with this. They drop their DataIOExcel imports. The shared global-using file, which already aliases the status enum as ReservationStatuss, gains a ReservationStatus alias, probably because some of these reports use that spelling. I still need to check whether argument counts are validated before dispatch, since a missing argument would otherwise fail on indexing. A test should confirm that each subcommand reaches the right report with correctly parsed dates and status, and that a non-numeric status fails.